When the updater runs unattended, a few paths end badly. The "already up to date" result never closes the window even though auto-close is requested. A failed Word restart can derail the finishing steps. A silent update that fails stays hidden, so the user never sees the error. Each case should end cleanly and visibly.

Right now the branch that finishes early re-enables btnAction on the dispatcher and then returns. It does this without checking _autoClose, so a run launched with auto-close leaves the window open with nothing happening. I'll add the same kind of close the normal path probably uses: pause briefly with Thread.Sleep(800), then call Close through Dispatcher.Invoke, because this code runs on a background thread. The "Word restart" step calls UpdateService.RestartWord directly, and any exception from it would skip the final UI update. Not being able to relaunch Word shouldn't turn a finished update into a failure, so I'll swallow that error with try/catch.

In the failure handler, the window stays hidden when _silent is set, so the error text gets written to a window no one can see. I'll set Visibility to Visible and ShowInTaskbar to true there, before filling in txtStatus and txtError. Tests should check three things: the up-to-date path closes only when _autoClose is set, an exception from RestartWord still leads to the completion UI, and a silent failure makes the window appear.